When a reference lands in a key's field list, the reference results do not name the key. The key should appear as its own declaration, and the listing should jump to the field list's line, just as usages inside procedures and triggers do. Without this, such hits are vague and hard to find.

NodePath maps step kinds to a DeclarationReference: fields, system fields, field modifications, enum values, page views, analysis views and so on. KeyStep has no arm in that switch, so a key never becomes a declaration of its own. A field reference found in a key's field list therefore has no key to attach to and no identifier that gives it a line. I am adding a KeyStep arm that builds NewKeyDeclarationReference from the step node's Identifier, so the key's name and position travel with the reference.

Two other places have to honour this. The line table and lineKey resolve a line only through usageOf, so they need a fallback that uses the key's identifier when there is no usage. The result tree treats a declaration with no usage as the reference site itself, and a key must be excluded from that rule, because its field list is a line inside the key. I still need to check that KeyDeclarationReference exists in the F# union with an Identifier payload. A test should find a field referenced only in a key, then check that the result sits under that key with the key's line, and that the key does not show up as a bare declaration site.